The low-stock alarm form builds its goods query by pasting the alarm threshold straight into the SQL text. Like the other lookups being reworked across the app, it should pass that value to the database as a parameter, so fractional thresholds work regardless of the machine's regional settings.

Right now the constructor reads GetSet.GetSet.Alarm, converts it with Convert.ToDecimal, and concatenates NxAlarm into "where KCSL+XSSL<=" before calling DataBase.DataBase.SelectDataTable. That relies on the decimal's string form being valid SQL. Under a culture that writes decimals with a comma, a value like 2.5 would probably come out as "2,5" and break the statement. The other forms are moving their values to "?" placeholders with the values passed as extra arguments to SelectDataTable (and UpdateDataTable), so I'll do the same here and keep one style.

The query text stays the same apart from the placeholder. The rest of the form, including the header setup, is untouched. Only one value is bound, so positional order isn't a concern. I still need to check how the data layer types a decimal parameter against the KCSL+XSSL expression. A test should set a fractional alarm under a comma-decimal culture and confirm the expected goods are listed in GoodID order.